The beam families and the shared parameter set now carry the `_TORBELOR` suffix on our custom beam parameters. The reading code still asks for the old `_BIMI` names. Because each lookup takes the first match from `GetParameters`, reading any updated beam throws, and beam connection, type, rebar and linked-slab data cannot be loaded at all. The readers should work with the renamed parameters.

This file also still pulls in namespaces and a native DLL import that nothing here uses. The import points at an absolute path on one build machine. These should go so the file builds without them.

This file has two places that read a beam into a `CurBeam` record. The first loops over beams and keeps those whose start or end link uid equals `SourceUid`. The second reads a single given `beam`. Both fill the record the same way. They read `起点连接`, `终点连接`, `梁段类型`, `配筋关闭`, `配筋视图`, `关联数据` and `关联楼板` through `GetParameters(name).First()`, with the `_BIMI` suffix hard-coded in every string literal. The families now define these parameters with a `_TORBELOR` suffix. So `GetParameters` returns an empty list, `First()` throws, and neither reader gets past the link uids.

The fix is to rename every one of those literals to `_TORBELOR`, in both readers. They have to stay in step. If one path keeps `_BIMI`, it fails while the other works, and that split would be confusing to debug. The repeated literals suggest pulling the suffix into one shared value. That would be tidier. But the rest of the file writes full names inline, and this task is only the rename, so I keep the literal style and change the text itself. I could also try the new name and fall back to the old one. That would double every lookup and keep the old naming alive, and the families are being moved to the new names anyway, so I don't add it. The catch is plain: any model still holding `_BIMI` families throws on the first lookup, as it does today for the new names. That behaviour doesn't get softer.

Next, the cleanup. The `DllImport` of `Decrypt` from `F:\RevitDev\x64\Release\PKPM_INTERFACE.dll` is an absolute path on one build machine. I intend to remove the declaration. I still need to confirm nothing else in the `Function` partial class calls `Decrypt`, because the compiler will tell me if it does. The usings for `Autodesk.Revit.DB.Plumbing`, `Autodesk.Revit.DB.Structure`, `StructuralSections` and `DotNetMath` can probably go too. A build will confirm whether any type here still depends on them. The same kind of trimming is happening in sibling files, which are dropping references such as `ETABS`, `GuiDB`, `MyRebar` and `Autodesk.Revit.DB.Structure`.

One of those sibling files declares `Function` as `public static class` without `partial`. This file already declares it `static public partial class`. That other declaration needs `partial` for the two to compile together.

Several things inside the readers stay as they are. The `BeamType` mapping ("KL" → 0 and the others up to 3) is unchanged. `IfCorPj` is still set only when a view is passed. The `ReadType == 1` split of the `关联数据` string is unchanged. The loop over `fi.Symbol.Parameters` that reads sizes such as "B" still matches on type parameter names that carry no suffix. I also need to check whether any writer elsewhere in the project sets these parameters under `_BIMI`. If it does, readers and writers would disagree, and that has to be renamed in the same pass.

A test should load a beam from a family with the `_TORBELOR` parameters through both readers. It should assert that `StLinkUid`, `EndLinkUid`, `BeamEleType`, `IfPj`, `LinkPlateUid` and, when given a matching view, `IfCorPj` come back populated without an exception. It should also cover `ReadType == 1` with a comma-separated `关联数据` value. In the looping reader, it should check that only beams linked to `SourceUid` are picked up. Finally, a clean build with the removed usings and import shows nothing still depended on them.